The iPA calibration view model no longer builds against the updated PimPal client and the split instrument capability interfaces. The verification result enum and the instruction-step flags it relies on have been renamed, and the base calibration view model now expects each calibration to say whether it offers a connection-diagram dialog. The iPA calibration should compile and keep its current behaviour: the same success checks, the same retry reset, the same instruction list, and no connection diagram (only the RTF calibration has one). Nothing the user sees in the iPA flow should change.

AceIpaCalibrationViewModel decides whether PimPal verification passed by comparing against VerificationResultCode.OK in three places. The first is after GetPimPalVerification on the previous-calibration path, where a pass shows the "previous calibration successful" alert and resets the retry counter. The second is after a new calibration result arrives, where a pass shows the paid or free success message and sets Calibrator.CalibrationRetryCount to 0. The third is VerificationErrorInstructionString, which is empty unless a non-passing LastVerificationResultCode is stored. The instruction builder also tests InstructionSteps.RunSpectrum. The client now names these VerificationResultCode.Success and InstructionSteps.RunSpectrumMonitor, so the view model fails to compile.

The fix is to use the new names one for one. Each condition keeps its meaning: Success takes the place OK had, and RunSpectrumMonitor still adds the PimPalInstructionRunSpectrum line. I keep the string key as it is, because the wording shown to the user should not change, and renaming resource keys would spread the change into localisation for no gain. I considered mapping the new codes back to the old ones, but a thin translation layer for a rename only adds indirection. The null check in VerificationErrorInstructionString stays as it is, so a missing result still yields an empty string.

The base AceCalibrationViewModel now appears to require ConnectionDiagramViewModel from every calibration, probably as an abstract or virtual member that the RTF calibration fills with its InfoDialogViewModel. The iPA flow has no such dialog, so I override it to return null with a short comment explaining why. Returning null rather than an empty dialog model relies on the UI hiding or disabling the diagram affordance when the value is null. That still needs checking in the bindings and in any command that opens the dialog, so that nothing dereferences it without a check.

The calibrator and RTF code around this view model are adapting at the same time: the IPIM and IRTF casts, FrontPort.Port1 and Port2, and the Sweep alias. This file only has to follow the enum renames and add the connection-diagram override. Tests should cover three things. A Success result shows the success alert and sets the retry count to 0. VerificationErrorInstructionString is empty when LastVerificationResultCode is null or Success and filled for any other code. A step set containing RunSpectrumMonitor produces the run-spectrum instruction line. A further check should confirm that ConnectionDiagramViewModel is null for the iPA calibration.